When a web catalog reports that the update package has already been downloaded locally, the extension starts installing it and still shows the update-available overlay and sends the UpdateInfo message, as if the user should be offered a download. The user should see no offer in that case. Also, the timer tick that detects the running installer should stop there and not go on counting.

In the web-catalog branch of the catalog handler, the local-package path sets size to -1, hides the overlay, re-enables the current view and calls StartDownload. It then falls through to UpdateFound(version, size), which runs for both branches, so the update-available overlay and UpdateInfo are published with a -1 size for a package that is already installing. The simplest fix is to return right after StartDownload, so that UpdateFound only runs for a package that really needs downloading. I would rather do that than guard UpdateFound on size == -1, because the early return keeps the branch self-contained. The PackageSize doc no longer needs to mention -1, since that value now never reaches it. The timer handler has the same kind of problem: ExitSuccessful is called when IsInstallerRunning is true, but the tick counting still runs on that tick, so I return there too.

A test should run the extension a second time against a catalog whose package is already downloaded. It should wait for the install, then give the catalog's thread a moment and check that the overlay is still the privacy prompt and that IsOverlayViewVisible is false.